When updating the PHP connector on the web server fails partway through, the shop can be left without a working connector. The current file has already been moved to a backup name, and nothing puts it back, so later requests fail until someone repairs the server by hand. After a failed update, the previous connector should be back under its normal name. Separately, when the INI file or the webshop parameters cannot be set up at the start of the connection routine, the error should go through that routine's normal error handling instead of escaping it.

In PHPConnectorAktualisieren I keep the original file name in vHTTPDateiName. The current connector is then renamed to vDateiSicherungsname, and HTTPDateiName is switched to that backup name so later requests go through it. After that the new file is moved into the original location. If anything throws after the rename, the catch only logs Texte.ID_245. The backup stays under its temporary name and the original path may be empty. I also need to check the finally block to see what it resets. In the other method, INIDateiAnlegen and WebshopParameterErmitteln run before the try, so their exceptions skip whatever that try's handlers do. Moving both calls to the start of the try fixes that.

For the rollback I record the backup name in a local, vGesicherteDatei, but only once HTTPDateiName has been switched to it. The catch can then tell a failure before the backup existed (nothing to undo) from a failure after it. When the local is set, I create a fresh connector with PHPConnectorErstellen, clear its AnfragenListe, queue one DateiVerschieben request from the backup path back to vHTTPDateiName, and execute it. A fresh instance avoids whatever state the failed one left behind. The restore sits in its own try/catch and logs with the same text ID, so a failed restore does not hide the original error or leave the catch block by throwing.

One edge case: the move of the new file may have succeeded before a later step threw. In that case the move back has to overwrite or replace a file that already exists at the target. I still need to check how the move request behaves then. Tests should cover three cases: a failure before the backup leaves the file untouched, a failure after the rename restores the original name, and a failing restore is logged while the original exception is still reported.